The BACnet core enums carry a second set of member names (BACNET_BOOL, PropRef, Const, PropSA and the like) that point at the same values as the real members. That doubles the vocabulary: readers must work out that PropNotificationPrio means VA, or BACNET_INT means UInt16. The aliases should go. Every caller, including the BACnet area translator in the compiler, should use the canonical names only, and the build and the compiled database output must stay exactly as they are today. One name per value makes the enums readable and stops the two naming schemes drifting apart.

The translator builds the BACnet area of the compiled database. It checks the database format to choose between an extended area with two sub-areas (objects and service list) and a plain area. It skips the object name, type and identifier properties. It then switches on each property's CompileQualifiers.ReferenceType to build the matching BACnetCompilerProp* instance. A helper, _getPropertyValueType, maps BACnetTypes to eDataType. All of this is written against the legacy spellings: FW2 for the format, PROP_* for property identifiers, Const, PropObjectID, PropRef and so on for reference types, and BACNET_* for value types.

In the core enums, the BACnetTypes and BACnetPropertyReferenceType aliases are assignments to canonical members, marked as names the callers use. Once those aliases are gone, this file no longer compiles, so every reference has to move to the canonical name. The mapping is fixed by the alias declarations themselves. BACNET_BOOL is UInt8, BACNET_ENUM is Enum, BACNET_INT is UInt16, BACNET_FLOAT is Float, BACNET_UINT is UInt32 and BACNET_STRING is String. Const becomes Constant and PropObjectID becomes ObjectIdConstant. PropObjectIDListObjRef becomes ObjectPropertyIdConstant, PropEventStampsHwObjRef becomes EventFlagsConstant and PropHwObjFlags becomes HwFlagsConstant. PropSA, PropSVA and PropMSA become SA, SVA and MSA, PropNotificationPrio becomes VA, and PropRef becomes FXReference. Some of these are not obvious from the old names, notably PropNotificationPrio to VA and PropEventStampsHwObjRef to EventFlagsConstant. That is exactly why the aliases hurt readability. I take each target straight from its declaration rather than guessing from the name.

The property identifiers move the same way: PROP_OBJECT_NAME to ObjectName, PROP_PRESENT_VALUE to PresentValue, PROP_EVENT_ENABLE to EventEnable, PROP_NOTIFY_TYPE to NotifyType, PROP_OUT_OF_SERVICE to OutOfService, PROP_POLARITY to Polarity and PROP_OBJECT_PROPERTY_REFERENCE to ObjectPropertyReference. Other callers are doing the same for eBACnetPropertyIdentifier and eBACnetObjectTypes, so those enums probably lose their aliases too. The format check moves from eCDBApplicationFormat.FW2 to Intermediate. This is the one spot where I have to confirm that FW2 really is an alias of Intermediate and not a separate value. If it were separate, the switch to the extended area would change which databases get it. I check the enum declaration before relying on it.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But then the double vocabulary survives and the compiler only warns. Removing them outright makes the build find every caller for me, and the change is purely a rename with no value changes. Aliases also invite a subtle problem in switch statements. Two labels that spell the same constant are a compile error, so one naming scheme is cleaner for future cases.

Because every rename resolves to the identical underlying value, behaviour should not change. The same case arms fire, the same identifiers are skipped, and the same eDataType comes out of _getPropertyValueType. Both BACNET_BOOL and BACNET_ENUM map to UInt8 today, and UInt8 and Enum must still both produce eDataType.UInt8. Beyond this file, everything else that uses the removed names has to move as well: the object model, the FX object wrappers and the UI. Anything that parses these enums by name, such as Enum.Parse on stored strings or serialized settings, needs a look. Those would fail at runtime rather than at compile time.

A test should compile a representative database covering every reference type and value type, and compare the BACnet area bytes with the output from before the rename. It should also confirm that the format the code previously identified as FW2 still gets the extended area with the service-list sub-area, while other formats get the plain area.